The unit maker debug page lets a tester choose a unit ID, a level and a count, but there is no working action that actually grants those units to the account. Testers want that action to create the chosen number of copies of the chosen unit at the chosen level. If the level is above what the unit allows, the unit's max level should be used, matching what the name label shows. Afterwards the page should report the owned unit count before and after, or the error if the request fails. This saves testers from setting up test accounts by hand.

The page already keeps unitID, unitLevel, unitCount and a safety mode, and it uses ChangeAllWidgetEnable and pageLayout widgets such as "Message". What it lacks is a handler that turns those fields into a request. DebugPageTaskUtil.Task.CreateAsyncTaskAddMultiUnits already takes a list of UnitData and returns an AsyncTask whose isDone and error I can poll, which is the same pattern DebugPageUnitFilter.TaskAddMultiUnits uses. I'll follow that pattern and skip building my own request, so both pages send the same call. OnCreate resets safety to None, refreshes the UI, and starts a coroutine. The coroutine clamps the level to between 1 and go.units[unitID].maxLevel so the unit created matches what the label displays. It builds unitCount entries with skill level 1 and zeros for the remaining fields, then disables the widgets and records members.Count.

While the request is running, the message reads "ユニットを作成中...". On success it shows the old and new counts. On failure it shows the error in red. Nothing rebuilds the page afterward, so I have to re-enable the widgets myself, or the page stays locked. Because unitCount of zero is still submitted, it is worth checking how the server handles an empty list. A test should confirm the level clamp, that the list has unitCount entries, that the before and after message appears, and that the widgets are enabled again after both success and error.